The network message tags are written as bare numbers in the message enums, and the matching values in Constants appear only in doc comments. Nothing ties the two together, so one can change without the other and the peers stop agreeing on tags. Each tag should have one source of truth, and the wire bytes must stay the same.

Right now GAME_NETMESSAGE sets TRANSFORM to 3 and FRAG to 0x46. SYSTEM_NETMESSAGE sets AVATAR_RESPONSE to 1 and REQUEST_AVATAR to 2. The comments on each member name the Constants field it is meant to mirror (PLAYER_WORLD, PLAYER_FRAGGED, AVATAR_DESC, AVATAR_REQUESTED), but the compiler does not enforce that. AvatarRequest also writes its tag as (byte)1 instead of using the enum. I plan to set each enum member directly from its Constants field and drop the "(Constants.X)" notes from the comments. I prefer that to keeping the literals with a test that compares them, because the compiler then keeps the values in sync. For this to build, those Constants fields have to be compile-time consts that fit in a byte. I still need to check that each one really equals the literal it replaces. If any differs, the bytes on the wire change and older peers stop understanding them.

This ties into a wider sweep of magic numbers. The 1021-byte avatar description length appears in readPlayerInfo and in the tests. The 100 in the posFreqCounter send threshold is another. The Faint index into uninteruptableAnimations is a third, and I need to confirm that (int)AnimationType.Faint is 1. AvatarRequest.writeResponse should write SYSTEM_NETMESSAGE.AVATAR_RESPONSE. Tests should pin down that each enum value still matches the byte it had before. They should also check that an avatar request followed by a response still round-trips a full description between a host and a remote gamer.